The quick balances service is hard to read because of how its names are chosen. Two helpers are named like yes/no questions ("IsRTColumn", "IsRapidColumn"), yet each returns a prefix string that callers append or test for emptiness. Some locals carry meaningless suffixes or names (resPositions1, balanceRequest1, type1, obj). Several temporaries and a flag exist only to be passed on or returned unchanged. I want these renamed to describe what they hold or return, and the pass-through variables folded away, with no change in behaviour, so the column-building and streaming code is easier to follow and maintain.

At present, IsRTColumn returns the "REAL_" prefix for columns that have a real-time value and an empty string otherwise. IsRapidColumn returns "E." for rapid columns. Callers in the column-list builder append the result in front of a column name, and the tooltip code tests it with string.IsNullOrEmpty. The "Is" prefix implies a bool, so a reader seeing strRTColumns.Append(IsRTColumn(x)) has to stop and check what gets appended. Renaming them to GetRTColumnPrefix and GetRapidColumnPrefix makes each call site self-explanatory. The summary comment near C_RAPID_BALANCE points at IsRTColumn, so it has to follow the rename too. Both are private, so every caller is in this file. I still want to search the project for the old names in case anything refers to them by string.

The numbered locals come next. In the position-request path, the lambda parameter resPositions1 and the request balanceRequest1 belong to a fallback path. The request is built inside a branch and invoked on _balancesService. I'll call them fallbackPositions and fallbackBalanceRequest. In the streaming init loop, type and type1 hold a position's SecType and its first character. That character is compared against C_TYPE_FIVE, C_TYPE_SIX and C_TYPE_SEVEN and logged when ignored. secType and secTypeFirstChar say exactly that. The existing comment that an empty SecType throws at the index, and that the catch returns false, still holds. I'm only renaming the variables, not adding a guard. OnQuickBalancesUpdate's parameter obj is documented as the account number, so it becomes acctNum along with its param tag. I notice the body I'm touching reads QbtModel.AccountNumber rather than the parameter. I'm leaving that as it is.

Several temporaries only forward a value. currPrefName and prefName copy _currAccPrefName just before BuildColumnsList. strAccount copies QbtModel.AccountNumber just before the Request constructor, in two places. Inlining them could change behaviour only if the field were read later inside a callback, and it isn't. Each value is passed as an argument and read once, at call time, so evaluation order is the same. In StateNotStreaming, bNextStateProcessor is set to true and returned. If it were never reassigned between those points, the method would always return true and I can return the literal. I need to read the try body to confirm nothing reassigns it before I drop it.

I considered a wider restructure, such as having the helpers return bools and keeping the prefix mapping elsewhere. I'm not doing that. The append-the-result pattern is used in many places across the margin, cash and custom column branches, and changing the return type would mean rewriting each of them. A rename keeps the diff mechanical and reviewable.

The same clean-up touches nearby files. In the account-preference code, preferenceResponse is actually the request that fetches the default account preference, so it becomes defaultAccountRequest. In the colour converter, lUnchangedColor is reassigned to the increase or decrease brush and returned, so it is really the result colour. lDecraseColor is a typo for lDecreaseColor. Both names should change together.

There's no new behaviour to test, so the aim is to confirm equivalence. The RAPID and non-RAPID column strings produced for margin and cash defaults, and for a custom column list, should be byte-identical before and after. Any existing tests around column building or StateNotStreaming should pass unchanged. A compile across the module will catch any missed reference to the renamed helpers.